In the FreeFTP main form, several failure paths misbehave. When the server refuses a directory change for any reason other than "file unavailable" (for example, not logged in), the remote grid keeps showing stale contents and no reason is given. A cancelled edit upload is still reported as "Saved". Clearing the transfer progress label after a transfer can touch the status strip from a non-UI thread. Each of these should report or clear state correctly.

In the remote directory refresh, ChangeDirectory sits in a bare catch. That catch only clears gvRemote, logs "Failed to change directory." with LastResponse.Text, calls RemoteToggle(true) and returns when the response code is RequestedActionNotTakenFileUnavailable. Any other refusal, such as a "log in first" reply after REIN, falls through to the directory listing with the previous grid still shown. I'll drop the code check so every refusal takes the same path: clear the grid, append the server's text in red, re-enable the pane and return. Matching more response codes one by one would only move the gap somewhere else. The server's own message is the useful explanation for the user.

Two smaller things are in the same area. The upload-completed handler sets lblEditorStatus to green "Saved" whenever the action is UploadEdit, so I'll also require !e.Cancelled. The transfer-complete handler already uses an invoked path for its dialog message but sets tslTransferProgress.Text directly, so that should be marshalled through ssMain.Invoke. Separately, the profile reload after the edit dialog needs to survive the profile being deleted there. A test should REIN, select a remote folder, and assert that the grid's DataSource is null and the dialog text contains "Failed to change directory. " followed by the server's reply.